The star-sky skill test asserts the wrong ShenTongId when the level-up button is clicked for the first active skill. It expects 1301001, but the row being upgraded carries 3101001. The test should check the id the client really sends.

In P2StarSkyTests, the test clicks the level-up button under Right/LevelUp and then checks that the CG_UpgradeShenTongLevel_Ask message contains "ShenTongId":1301001. It then waits until the Active_031 row's level label starts with "2/". The row name Active_031 hints that the selected skill belongs to a 31xx id range, and 3101001 fits that pattern. 1301001 looks like the digits transposed when the expected value was written. Since the run waits for Active_031 to advance, the client is probably upgrading the skill with id 3101001, so the assertion is what is wrong.

I'll change only the expected literal to 3101001. I'll leave the surrounding label checks, the RunUntil wait and the Lock_032 click as they are. I'd rather not loosen the assertion to a partial match, because the test should still pin down the exact id sent for the selected skill. I still need to confirm the id against the skill data Active_031 is built from.